The parts tests no longer match the game. The title screen now reads "Road Puzzle", not "Find the Road", so the title checks fail. Separately, converting an HSL colour with hue 360 back to RGB does not give pure red, though 360° and 0° are the same hue. The tests should expect the current title and guard the hue-360 case against regressions.

The title test checks the plain "Title" text and then, after setting ReplaceText on it with "%app%" and "%like%", checks the combined "…: Like us" form. Both still assume the old name. I only need to swap in "Road Puzzle" in both places. The rest of that test stays as it is: the version check, the star twinkle bounds and the coin flow. Where the title string actually comes from probably deserves a look, so I know the new name is set there and not just in the test.

The colour test checks two known conversions and then a round-trip loop over several colours. None of those reaches a hue of exactly 360. In getRGBColor, the last branch of the hueState chain only accepts values below 6. A hue of 360 probably gives a hueState of 6, so it matches no branch and r and b are never assigned, which gives the wrong colour. I could wrap the hue modulo 360 before converting. But that branch chain already covers the sixth sector, so the smaller fix is to make its bound inclusive with <= 6. At hueState 6 that sets r to chroma and b to oddPower, and oddPower should be zero there. The test should check that new ColorHsl(360, 1, 0.5f).getRGBColor() equals exactly new Color(1, 0, 0), sitting after the existing hue-150 check and before the round-trip loop. The round-trip loop should keep passing unchanged.